Back-key locking in this popup goes through differently named InputManager calls, SetBackKeyEnabled and SetBackKeyLockState, while other code already uses BackKeyEventLock for the same job. Every back-key lock and unlock in this popup should go through BackKeyEventLock, with each handler's true/false value unchanged, so the codebase has one way to toggle the back key.

In this popup, EnableBackKey and EnableBackKeyOnSeparation call InputManager.SetBackKeyEnabled(true). LockBackKey and LockBackKeyOnAwaking call SetBackKeyLockState(true), and UnlockBackKey calls SetBackKeyLockState(false). BackKeyEventLock is already used elsewhere, for example in the scene-transition code next to BackKeyEventClear. So I'll point each of these static handlers at BackKeyEventLock and pass the same boolean it passes today. The same cleanup is going through BattleManager, CardSelectBase, PopupHelpSelect and UnitySceneManager, so the older names can eventually go away.

The risky part is polarity. "Enabled(true)" and "Lock(true)" read as opposites. I am treating the old calls as aliases of one lock setter and keeping each value as it is. Before deleting the old methods I still need to check in InputManager that SetBackKeyEnabled really took the same argument meaning as BackKeyEventLock. The doc comment stating that LockBackKey and LockBackKeyOnAwaking both set the lock to true stays accurate. A test should call each handler and assert that BackKeyEventLock receives the same value as before: true for the enable and lock handlers, false for UnlockBackKey.